When a CUPS print job fails, HandleFailedJob starts the cancellation of the original job and of the converted CUPS job, but it does not wait for either to finish. It then deletes the job straight away. The failed-job cleanup should complete each cancellation before it moves on. That way deletion does not race ahead of cancellation, and errors from cancelling are not silently dropped.

HandleFailedJob calls jobCancel.CancelJobProcess twice: once for printJob.JobId, passing whether Policies.CancellationId is nonzero, and once for ConvertedCupsJobId. It ignores the return value of both calls. The appended .GetAwaiter() implies CancelJobProcess is awaitable, so both cancellations are fire-and-forget. jobDeleter.DeleteJob and the converted-job handling then run while the cancels may still be in flight, and any exception thrown in them goes unobserved. The same pattern exists in the sibling CupsJobPostProcess implementation, which uses the shorter four-argument overload, so that one needs the same fix.

The cleaner fix is to make HandleFailedJob async and await both calls. That changes the method signature and spreads async through every caller, which I would rather not do here. Blocking with GetAwaiter().GetResult() keeps the void signature and the order of steps. It also rethrows the original exception rather than wrapping it in an AggregateException, as .Wait() would. The risk is a deadlock if this runs on a captured synchronization context, which is probably not the case in a background post-processor, but it still needs a look. A test should check that DeleteJob runs only after both cancellations complete, and that a failure in cancelling surfaces to the caller.